Renaming a PHP property puts the dollar sign in the wrong places. An instance access like `$this->x` gets a `$` added, while a static access `A::$s`, a promoted constructor parameter `$p` and its `@param` docblock tag lose theirs. Each renamed reference should keep a `$` exactly where the source has one.

In the references visitor, the `flagIsInstance` argument to `AddReference` probably tells rename text generation that the name is written without a leading `$`. It is set in the wrong cases. `VisitDirectStFldUse` (`A::$s`), the promoted-constructor-parameter branch (a plain `$p` inside the constructor) and the `@param` variable span in the docblock all pass it, although all three spans begin with `$`. The instance field branch, where `x.IsMemberOf != null` (as in `->x`), does not pass it, although that name has no `$`. So the flag is inverted across these call sites, and `GenerateRename` gets it wrong in both directions.

I could instead have rename inspect the source text, but the flag already exists for this job. Moving it is the smaller fix: add it to the `IsMemberOf` branch and remove it from the other three. The property declarations themselves are probably handled elsewhere and still need a look.

The test should look up references from `->x`, `::$s` and `echo $p`. It should check that each lookup finds more than one reference. For every reference, the rename to "y" must start with `$` exactly when the source character at the span start is `$`.